A new project or added scene now hands the application's start data to the download dialog as its address, and that data may be empty. An empty or blank address should start nothing. The URL button and scene shifts should start downloads the same way.

Today the click handler copies txtUrl into parCommand.atParamString and calls CreateProgressAsync(GetSlabXmlAsync, parCommand) itself. HttpTextStart does its own routing: it calls the base, returns if the base gives null, and otherwise starts the slab XML download with the same URL when the base has not already started an async command. So two entry points start the same download by separate routes. Now that ShiftScene's Start and Add cases call HttpTextStart with the start data, an empty address would still go on to fetch. I put the guard in HttpTextStart rather than in the click handler, because ShiftScene never passes through the handler. The handler then calls HttpTextStart, so both paths share one rule.

The check uses IsNullOrWhiteSpace, so a blank-but-spaced box counts as empty. The base call still runs before the guard, and its result is returned unchanged. That means the handler's bRetValue is only "a non-null command came back", and it may be true for an empty box even though nothing was fetched. That still needs a look.

A test should pin down three things: an empty or whitespace address starts no GetSlabXmlAsync; a real address starts exactly one; and the button and a Start/Add shift behave alike.